Many client component files carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, adds noise and false dependencies, and obscures what each file actually relies on. Strip the unused imports across these files without changing behaviour.

This file imports several namespaces that nothing in it probably still uses: MeldeVex.Common.Models.Commodities, MeldeVex.Client.Assets.Scripts.PlayerService, and the two Registry namespaces from Common and Client along with MeldeVex.Common.Models.Services.Registry. They look like leftovers from code that was moved or deleted. I'll drop them and keep the directives the file still needs, such as Login, Configuration, Constants, Services and Localization. For each removal I still need to confirm no type, extension method or attribute in the body comes from that namespace. Extension methods are the easy one to miss, because an IDE can flag a using as unused when only an extension call depends on it.

The same cleanup covers sibling components. Some of those need more than a deletion. Where a name is ambiguous among the remaining imports, I'll add an alias, such as UserService or Errors, and since DeepLinks is a type rather than a namespace, its import becomes a `using static`. There is no behaviour to test. The check is that the whole client compiles cleanly with no new ambiguity errors and fewer unused-import warnings.